The command tests still carry temporary tracing. Every call to the shared form host, every parsed reply and each step of the end-to-end capacity test appends a timestamped line to a fixed file under /tmp. On any machine where that directory does not exist, the append throws, so the tests fail for reasons unrelated to the code under test. The tests should run clean with no side files.

Separately, when several main forms are open, a storage request should go to the form whose port was opened most recently, such as the one the test just created. Today it can reach an older form.

The test class defines a helper, L, that appends to "/tmp/h5/t.log". It is called from the Host property getter, from Reply before and after it parses a manual reply, and all through the end-to-end test: around board.Open, after clicking button41, around btn_ReadBatteryCapacity, and around closing the port. File.AppendAllText does not create missing directories, so on a clean machine the very first Host access throws. That takes down every test that goes through Reply, not just the end-to-end one. These calls only ever append trace lines to that file. I am deleting the helper and every call to it, and turning Host back into a plain expression-bodied property over FormHost.Shared. The test logic itself does not change.

The real issue behind that tracing is probably in Start. It picks its target form with OrderByDescending(IsPortOpen).First(). That sort is stable, so with several open forms it returns the first one in Application.OpenForms that has its port open. The end-to-end test creates its own FormHost alongside the shared one. If an earlier form also reports an open port, the request goes to that form instead of the test's form, and the wait for design.Text to become "60000" probably never succeeds.

I want the form that was added most recently among those with an open port. So I will materialise the list, take LastOrDefault(m => m.IsPortOpen), and fall back to forms.First() when none is open. The fallback keeps the old behaviour when no port is open, and a single open form is chosen the same way as before. One edge case is left as it was: with no FrmMain open at all, First() still throws. Whether that can happen in practice still needs a look.

A test should pin down the case the end-to-end test relies on. With the shared host present and a second host whose port is open, writing capacity and reading it back must land in the second form's text boxes, and nothing should be written to disk along the way.